The example web app's admin has no page for messages. Only languages get a content grid and a sidebar entry, and the Message grid exists only inside the admin-page tests, where it has a plain key and the default "Message" title. The example should have a real "Zprávy" messages page under the admin, linked from the sidebar right after "Jazyky". On that page one can create, edit and delete records in popups, sort by subject and recipients, and page through five records at a time. That gives users a working reference for a fully configured content grid.

Right now the example's startup registers admin pages only for FrontInfo, the file manager, and a ContentGridAdminPageService<Language> keyed "languages". The sidebar gets a single item for "admin/languages". Message has no editable description, so a grid built for it falls back to defaults: the title is the type name, there is only the "Nový záznam" button, and there is no sorting or sensible paging. The tests make up for this by registering their own Message page keyed "messages" with module "mail", so the example itself never shows a configured grid.

I'll register Message with AddContentWithEditable. The field list covers Subject ("Předmět"), Recipients ("Příjemci") and Text ("Text", edited as a TextArea). The options set GridTitle "Zprávy" and turn on popup create, popup edit and delete. The first two fields should be sortable. EditableFieldInfo has an AllowSort property, so I'll add a small static local helper at the bottom of the top-level program that sets the property and returns the field. That keeps the list readable without an object initializer on each entry. I use AllowSort because it is the property the code already has; I'm not adding a separate sort configuration. The page itself uses the PageAdminOptions<Message> overload with ModuleKey "messages", PageSize 5 and GridPaging.Paging, rather than the plain string overload used for languages, because only the options object carries paging. The sidebar call gets a second SidebarItem for "admin/messages" in the same SideBarItemService, so the order stays Jazyky, then Zprávy.

With this in place, the test's own Message registration has to go. Otherwise two services claim "messages", and the test would bypass the example's configuration. The sidebar-order test needs "Zprávy" inserted after "Jazyky". Paging at five probably applies only through the options overload; that is worth checking in ContentGridAdminPageService.

The test should start from an empty Message table, since leftover rows break the counts. It seeds five subjects, then adds "Charlie" through the new-record popup and expects "1 - 5 z 6". Sorting by the Subject header should give Alfa, Bravo, Charlie, Delta, Echo, and the next page should hold only Foxtrot. It also checks that the h1 reads "Zprávy". Together these checks pin the title, popup create, sorting and page size.